When the game's content does not compile, for example a scene in the main mode's scenes.elsinore that names someone who does not exist, the host start should not carry on into the main scene as if nothing were wrong. It should show the game's own compile error, with the file and its place in it. Then it should stop with a failure code and the usual "did not load the main scene" message, with a clear reason. Today a broken edit can go unnoticed or end in a confusing failure, when it should point straight at the faulty line.

When the active scene becomes "Scenes/main", the hook calls BuildMainScene. To get the mode's content, Content() picks the mode from the save, or else from debug.json's override or config.json's starting state. It then runs Elsinore.GameRunner.CreateInitialState on GameInitialization.GameDataForMode(mode) and takes .Data. If the content does not compile, there is no sound data to start from. Building an initial state from it probably throws, or hands back something the scene build trips over later. Either way the cause never reaches the person starting the game. The game data for a mode probably compiles and reports its errors itself, keeping its compiled result in a "data" member that is null on failure.

So I will have Content() read that "data" member through the existing Get helper, without building an initial state, and document that it returns null when compilation failed. In the activeSceneChanged hook, a null content means I skip BuildMainScene and set loadingStopped to "the content did not compile". I prefer this to catching an exception around the build, which would hide other faults and lose the game's own error text. The existing stopped-loading path already prints "host: the loading screen did not load the main scene: it stopped: …" and exits with 1, as the DirectoryNotFoundException test shows. I still need to check that every other caller of Content() copes with null. I also need to confirm that loading the main scene a second time, as after "erase", still rebuilds it.

For the test, Start gains an optional spoil callback. It gets the copied Content/MainGame folder after the copy and before the process runs. The test appends a broken scene to scenes.elsinore. It then asserts exit code 1, the "MainGame scenes.elsinore(" place prefix, "Typecheck Error 3009", and the stop message, and deletes the work folder afterwards.